Map distance computed from lap time regions comes out wrong in several situations. Samples after a gap between laps, or after a stretch before the first lap, stay unmapped even once a later lap begins. The lap that counts as lap zero depends on where recalculation starts, so recomputing only part of the data shifts every lap by whole map lengths. A sample exactly on the boundary between two laps is counted in the earlier one. Map distance should depend only on the data and the regions, not on which range is recalculated.

Today the recalculation sets m_time from the first dirty sample and calls UpdateTimeRegion once. If that time is before the first region or in a gap, m_timeRegion is null and the whole range is skipped. Inside the per-sample loop, UpdateTimeRegion runs only when a region is already set and the time passes its End, so a null region never recovers. A gap therefore silently ends the mapping for the rest of the range.

The lap offset comes from m_firstRegionIndex, which is set to the index of whatever region is seen first and never changed. A partial recalculation that starts in lap three makes lap three lap zero, so values jump by multiples of m_mapLength relative to a full run. I anchor lap zero to the data instead. It becomes the first region whose End lies after the first logged time, m_blocks[0].Times[0], with the current region's index as a fallback if none qualifies. Reusing the existing "first seen" field cannot give this stability, because its value depends on where the run began.

For boundaries, regions can share an instant: one lap's End equals the next lap's Start. FirstOrDefault picks the finishing lap. LastOrDefault picks the starting lap, which matches the forward-moving "past End, move on" logic. For the skip problem, I advance dirtyRangeStartIndex until a region is found or the end index is reached; if none is found, the existing null check still leaves the values alone. In the loop, UpdateTimeRegion must also run whenever the region is null. That means a LINQ search per sample inside gaps, and now FindIndex on every update that finds a region, which is acceptable but worth watching on long gaps.

Tests should pin down several cases. Data starting before the first lap maps correctly from the lap start. Samples after a gap resume mapping in the next lap. Recomputing only a later range gives the same values as a full recomputation. A sample exactly on a shared boundary gets the next lap's start offset. Values outside every region stay unchanged.